The grid helpers in the purchase screen tests do not drive a line grid the way a user does. Typing a value ends the edit in place instead of leaving the cell. Picking an item forces the item column read-only, sets the value directly and raises CellValidated through reflection, so the lookup list is never used. The value typed also follows the machine's culture, which can turn a rate like 10.55 into another text. Other test files need the same actions, so I want one shared, user-like way to type into a grid cell and to pick an item.

Today this test file has two private helpers. `Type` focuses the grid, makes the cell current, calls `BeginEdit(true)`, sets the editing control's text with a plain `Convert.ToString(value)`, then calls `NotifyCurrentCellDirty(true)` and `EndEdit()` and pumps. `PickItem` turns off `AllowUserToAddRows`, adds a line through the binding source if the row does not exist yet, marks `ColItemId` read-only, sets the cell's value, and invokes the protected `OnCellValidated` through reflection. Its comment says this is because Mono's grid does not validate a cell that was never edited when the current cell moves on. `Line` adds the item through the line object and `ResetItem`, then types pieces and rate with `Type`.

The trouble is that neither helper goes through the path a user takes. With `EndEdit` the cell is committed while it stays current. The screens work a line out in CellValidated, and the comment on `Type` itself says that happens when leaving the cell ends the edit. `PickItem` skips the lookup combo altogether and changes the column's read-only state, which can hide bugs in how the screen reacts to an item chosen from the list. `Convert.ToString` uses the current culture, so the 10.55 rate in the discount test depends on where the tests run. Another test file, the purchase return test, also calls `Type`, so these actions belong in a common place.

I would rather move one set of public helpers into the shared test helper file than fix each copy. One helper makes sure the row exists: it drops the grid's new row and adds through the `BindingSource`, since under Mono a bound grid takes the blank first line as its new row and throws on entering it. A second helper leaves the current cell for the next visible column by display order, as Tab does. Typing then becomes: ensure the row, focus, make the cell current, begin the edit, set the editing text with the invariant culture, leave the cell, pump. Picking sets `SelectedValue` on the editing `ComboBox` and leaves the cell. Picking an item is just ensure-row plus pick on `ColItemId`. I am not keeping the reflection call into `OnCellValidated`. Leaving a cell whose value came through the edit should raise validation the normal way, and that is what these tests need to hold.

Edge cases. When the cell is the last visible column there is no next one, so leaving moves to the previous column instead. This assumes a row has at least two visible columns, which the line grids do. The row helper only adds a line when `nRow` is at or past the source's count. It only changes `AllowUserToAddRows` and resets bindings when that flag is still set, so calling it again for the same grid does not change the flag or reset the bindings again. `Line` keeps its own item setup and now types through the shared helper. The edit cases on existing rows (row 1 after `btnEdit`) already have their rows, so no line is added there.

Everything else in this file that calls `Type` switches to the shared typing helper: the order, inquiry, challan and purchase edits and the GST and discount lines. `PickItem` calls now resolve to the shared one. The purchase return test's call changes the same way. The private copies go, so there is no clash over the names.

The existing assertions are what should pin this down. A row edited to 6 or 3 pieces must be saved with those pieces. After picking the item and typing pieces, the GST split must differ between the supplier's own state and another state. With rate 10.55 and 10% discount, discount and SGST/CGST must come out at 10.55, 8.55, 8.55 with net 112.05. Those only hold if validation really runs on leaving the cell and the rate text parses the same everywhere.